The dual camera calibration wizard can crash with a null reference when code asks for its live image viewer, or tries to push an image into it, before the document container has been assigned. These calls should be harmless in that state and do nothing. Separately, the calibration step's title uses the step-one string key where it should use the step-two key.

Today the ImageDualLiveViewModel property goes straight to this.DocumentContainer.ViewInfos[typeof(ImageDualLiveViewModel)].Viewer and casts it with as. Its doc comment even says DocumentContainer must already be set. So any caller that reaches it early, during wizard construction or step setup, dereferences null. SetImage makes it worse: it reads the property several times and writes IsCalibrated and Data with no guard. A viewer of the wrong type already yields null from the as-cast and still blows up in SetImage. I'll have the property return null when DocumentContainer is null, and have SetImage return early when the property is null. That one check covers both the missing-container case and the wrong-viewer case. I prefer this to making every caller check the container, or to throwing a clearer exception, because setting an image before the view exists is a legitimate no-op. The doc comments need to say this. I'm not guarding against a missing key in ViewInfos. That indexer's behaviour still needs a look.

The DualCameraFunctionCalibrationStep is built with "DualCameraCalibrationWizard_Step1Title". That is probably a copy mistake, so I'll switch it to the Step2 key and keep the "Calibration" fallback. Tests should pin down two things. With no container, the property returns null and SetImage neither throws nor changes anything. With a valid viewer, IsCalibrated updates, and Data is replaced only when a different document is passed.